In both the uGUI and NGUI time controls, pressing fast forward while the race is rewinding does not just slow the rewind. The race clock appears to run forward instead. Stepping back toward zero should keep the clock going backward at the next slower rewind speed, as the buttons suggest.

For rewind positions (currentTimeStep of 0 or below), setFastForward in UI_TimeControl sets raceTimeScale to the negated table entry, -timeSteps[Mathf.Abs(currentTimeStep)]. NGUI_TimeControl does the same. The step at or below zero also sets the rewind playback mode, and the time controller probably already runs the clock backward for that mode. If so, the explicit negation double-reverses the direction and the clock moves forward. The NGUI doc comment even calls the result "scale -4", which hides the mistake. I need to check how the time controller reads the sign before I commit to this explanation.

The fix is to store the plain table value for the rewind branch in both controllers and let the mode carry the direction. I'd rather not flip the sign inside the table or in the time controller, since the rewind buttons presumably rely on the current convention there. The NGUI comment should then say "rewind scale 4". A test should go to Finish, press FastRewind three times and FastForward once, and then check that after one second the clock has moved back by the expected amount for both UIs.